When GPS is required and the phone has no position fix, clocking in still sends an entry with default coordinates after the GPS error. Without a fix, nothing should be sent. Users should also see an error when creating the clock-in fails unexpectedly, not just a silent log.

Right now, when the position can't be obtained, the method shows `ErrorPosGPS` and sets `IsEnvioError = true`, then carries on. The comment admits that the entry is still sent below with the coordinates left at their defaults. For a user whose account forces GPS, that records a clock-in with a meaningless location. `IsEnvioError` only gates the coordinate handling, not the send itself. So the simplest fix is to return right after the GPS error. Restructuring the send under the flag is possible, but the early return is clearer. I'll keep the flag assignment and rewrite the comment so it says nothing is sent. Separately, the catch block only calls `AddLog`, so the user gets no feedback when something throws. I'll also show `MarcajeCreadoError` formatted with "marcaje".

A test should force GPS for a user, turn GPS off, tick the GPS timer, and tap the entry button. It should expect the confirmation prompt and then `ErrorPosGPS`, and assert that no clock-in for today was stored. Then it should give the phone a position and check that the same tap now succeeds with `MarcajeCreadoOk`.